Several test classes each carry their own private copy of the same UI helpers. These are the user-style click that raises OnClick on a picture box or label, the routine that opens the Settings window from the Input group's icon, and the timer that answers file dialogs and message boxes. The copies have already drifted apart in binding flags, pump times, timer intervals and whether the Settings window is checked to be visible. One class even has its own weaker file-dialog answerer. The tests should drive the program one consistent way, so a fix to a helper reaches every test.

Right now this test class defines three private helpers. OpenSettings clicks pcboxInputDataPlane, pumps for 200 ms, and returns _guiSettingsForm without checking it. Click reflects on Control.OnClick using AnyInstance. AnswerDialogs runs a 100 ms WinForms timer that fills a FileDialog's fileNameComboBox and presses openSaveButton, OKs a MessageBoxForm, and records and OKs the program's "ERROR" box. Another class has a different OpenSettings that pumps 300 ms and asserts Visible, its own Click with Instance|NonPublic flags, and an AnswerFileDialog that looks for modal forms with an AcceptButton and a drop-down ComboBox on a 50 ms timer. A third class repeats Click yet again. These copies repeat one another, and some have drifted a little.

The shared static class ProgramUnderTest already holds Start, Pump, and the Get and Call reflection extensions, so it is the natural home for the helpers. I'll make Click, OpenSettings and AnswerDialogs public there. I'll also move the AnyInstance binding-flags constant into it, which lets Get and Call stop spelling the flags out. Each test file then adds `using static PeldeTor.Tests.ProgramUnderTest;` so that existing call sites like Click(...) and OpenSettings(form) keep compiling unchanged. I could have used a base test class instead, but the static import is lighter and fits how Pump is already used.

Some behaviour has to be chosen. For OpenSettings I'm taking the stricter version, with a 300 ms pump and Assert.True(settings.Visible). This class's tests therefore wait a bit longer and now fail right away if the window never appears, which is better than failing later on a null or hidden form. AnswerDialogs replaces AnswerFileDialog in the import/export test. It finds the dialog through the open form's private owner field rather than through AcceptButton, so the remaining Answer("Import", "OK", shown) helper still needs a look. If AnswerDialogs also OKs a MessageBoxForm, the two might both act on the same box. Answer stays private in its class because it reads labels and picks buttons by text, which is specific to that test.

Nothing here changes production behaviour, so the existing tests are the check. The Settings export/import round trip should still create the file and reload the profile. The source-inclusion tests should still see their tabs appear. The motion tests should still see the sliders move.